The Google sign-in check takes its account name and password through the class's public Username and Password accessors, not from the credentials the object stores internally. The sign-in call and its log line should both use the stored credentials, so the outcome code and the logged account always match the account the object was set up with.

Right now the method builds a CGooglePimSync from Username and Password. That constructor performs the sign-in, and the result comes back through nLoginReturnCode. The log line then prints Username next to the converted return code. If those accessors do more than return the backing values, the login and the log could use something other than what the object holds. That could mean a changed, reformatted or stale value, or one that depends on state. I still need to check what the getters actually do, but reading _username and _password directly removes that dependency. I'd rather not change the properties themselves, because other callers probably rely on how they behave now.

I'll switch both the constructor arguments and the logged account to the fields, so the log always names the account that was really used. The switch on ret_code stays as it is. Other methods in this class that sign in through the properties probably need the same look. A test should sign in with known credentials and check that the return code is mapped as before and that the logged account equals the stored _username.